The "[See Battle Report]" button on a mail only sends the battle request; nothing visible happens. The reply comes back and the player never sees the fight. Clicking it should open the battle screen with both armies and the result. Closing the result should bring the player back to the mail list they came from, so the report has a real use.

Today BattleModel handles the reply to the report request (20,1) like any non-guide fight. It sets Result, sends "BattleStart" and then "BattleFinish". Only a guide battle shows the "Battle" screen. BattleController's reward panel handler sends "BattleFinish" and hides the screen, and it has no notion of where to go afterwards. I'll have the model note when a reply is a report (module 20, CMD_REPORT). It remembers ModuleManager.Current before showing "Battle", then hands that screen to a new controller entry point. That entry point lays out the owner army and the first enemy wave and goes straight to the reward panel. There are no rounds to play, unlike the guide.

The close handler becomes a named method. It keeps sending "BattleFinish" and hiding the screen, and it shows the remembered screen again when there is one, so guide battles behave as before. A null enemies list still falls back to an empty array. The test should check that the battle key is sent and the result text appears. It should also check that Card2 sits under Owner and Card3 under Enemy, that Mail is hidden, and that confirming closes Battle and brings the mail row back.